Launching a recipe from a desktop shortcut fails or gets swallowed when Valbera is already running. A user who double-clicks a recipe shortcut should get that recipe run, no matter what other instance is open. Shortcuts are meant to be one-click entry points, so they must work regardless of app state.

The shortcut creator uses WScript.Shell to build a .lnk whose Arguments are "-run -recipe=..." plus "-runInAgent" when requested. Nothing in those arguments tells startup that a second process is acceptable. So when another instance is already open, the single-instance handling during startup probably ends the new process before the recipe runs. I'll add the existing -allowMultipleInstance switch to the shortcut arguments. I'm choosing that over changing the single-instance default because normal launches should keep today's behaviour. I still need to confirm that StartupArguments.Parse recognises exactly that spelling.

A second concurrent instance raises a temp-file problem. Startup currently calls ClearTempFiles before parsing arguments, so a new instance could delete files an already-running instance is using. That call has to move until after the startup checks that may call Shutdown. Shortcuts created before this change won't carry the new switch, so users may need to recreate them. A test should check the generated Arguments string both with and without runInAgent.